When a wrong answer is dropped in the drag-and-drop answer game, the item does not return to its own starting spot. It flies to one shared position. Afterwards the buttons stay disabled, so the player cannot keep going. A wrongly dropped item should go back to where it started and play should continue.

In the wrong-drop coroutine of Drop_ans, after the one-second wait, the item is reparented to dragged.FirstParent. It is then tweened to Draggable_ans.MyVars.FirstPosition. That is the FirstPosition of whichever instance holds the static MyVars, not the position of the dragged item. Every returning item therefore lands on the same anchored position. The code comment even flags this.

The fix is to tween to dragged.FirstPosition, which pairs correctly with dragged.FirstParent. The coroutine also ends by calling GameManager_DD_M.MyVars.Disable_Btns(), although it just made the item interactable again. That should be Enable_Btns() so the player can continue. Drop in the pipes game has the same shared-position bug, so I fix it the same way.

A test should drag an item that is not first onto the wrong target, run past the wait and the tween, and then check three things. The item's parent should be its own FirstParent. Its anchoredPosition should equal its own FirstPosition. Its color should be reset and its button interactable.